Two comments in Ui_Manager are hard to read. One says "cek is boss" and the other "send rdy to oder player", both with misspellings and shorthand. They should say plainly what the code beneath them does, so that later readers are not misled. Behaviour must not change.

Two comments in Ui_Manager sit above logic I want readers to understand at a glance, and both are garbled. The first, "cek is boss", sits above the call to level_Manager.CanAddBossEachTeamCustom with armyValue and whether setUpArmy_Gui.ButtonsPanel is active. The name suggests a per-team boss limit, so I'll describe it as the one-boss-a-team limit. I'll still need to check the method body to confirm it really is one boss per team. The second, "send rdy to oder player", sits above the branch that runs when gameMode is GameMode.Multiplayer and calls ResetEnemyPlayerMultiplayer. I'll reword it as telling the other player that this side is ready. That follows the original intent, but I should confirm in ResetEnemyPlayerMultiplayer that it actually signals readiness.

I'm only rewording the comments and leaving the code itself alone. No logic changes, so there are no edge cases and nothing new to test. A compile check is enough.